Two spots in the battle code read worse than they should. In HealAll, the hero team variable is declared on one line and assigned on the next. In the attack-buff routine, the pooled effect is stored in a local named gameObject, which shadows Unity's member of the same name and hides what the object is. I want both cleaned up, with clear names and compact declarations, and no change in behavior. This is part of a wider naming tidy-up across the battle and hero code.

HealAll declares a BattleUnitsInfo local, heroTeam, and only assigns it from Singleton<BattleManager>.GetInstance.HeroBattleUnits on the next line. Nothing happens between the two lines, so folding them into one initialized declaration changes nothing. In the buff coroutine, each pass of the loop over HeroBattleUnits.BattleUnitList pops a GameObjectPool from AttackBuffEffectPM and keeps it in a local called gameObject. Since BattleManager is probably a MonoBehaviour through Singleton, that name shadows the component's own gameObject property. A reader can then mistake it for the manager's object, and the name says nothing about the buff effect. I'll rename it to buffEffect. I considered dropping the local and chaining calls on PopObject(), but the object is used four times, so a well-named local is clearer.

Every use of the local (SetActive, setting position from myShadow, SetParent to the unit's myTrf, and InvokeDisableObject(time + 2f)) gets the new name. The timing stays the same: the buff is removed after time, and the effect disables after time + 2. This is a rename with no behavior change, so no new test is required. A quick check that a hero-team heal and an attack buff still spawn their effects on every hero and clean them up on schedule would confirm it. The matching renames in the other battle and hero classes follow the same idea.